If Redis is unreachable when the cache is first used, the cache service stays broken for the life of the process, even after Redis comes back. It should recover once Redis is reachable again, without restarting the application. Calls may fail while the outage lasts.

The constructor wraps `ConnectionMultiplexer.Connect(cacheConfiguration)` in a thread-safe `Lazy`. With default options, Connect throws when it cannot reach the server. A `Lazy` in that mode caches the exception from its factory, so every later access to `_redisDatabaseConnection` rethrows that same error and never tries to connect again. One failed first call poisons the service permanently.

My fix is to parse the string with `ConfigurationOptions.Parse` and set `AbortOnConnectFail` to false. `Connect` then returns a multiplexer that keeps retrying in the background. The `Lazy` caches a usable object instead of an exception, and operations fail only until the link comes back.

I could switch the `Lazy` to publication-only mode, which does not cache exceptions, or write my own retry. But that would block on a synchronous connect during every call in an outage and could create several multiplexers at once.

Edge cases: this setting overrides any `abortConnect` value given in the configuration string, and a malformed string still makes `Parse` throw. That parse failure gets cached too, which is acceptable for a configuration error. I also update the constructor comment.

A test should check three things. Construction does not connect. A call against an unreachable endpoint fails. Once the server is reachable, calls on the same instance succeed.